Entity kinds are named inconsistently across the Word parser, with many different names for what is only an opening or closing tag. Because routes compare exact kinds, a route that checks one name can miss entities tagged with another. When an equation's complex field ends, the synthetic run and the follow-up dispatches should use the same opening-tag kind that every other route expects.

When the complex field ends, this handler builds a synthetic w:r entity with EntityType.StartTagProperties and passes it to _complexFieldEndConsumer. It then dispatches StartTagProperties with _complexFieldConfigurationFactory.Current while the field context still exists, removes the context, and dispatches again with _textRunDispatchConfiguration. Elsewhere, code is moving to a single pair of kinds, StartTag and EndTag. For example, the bidi consumer will branch on StartTag. A synthetic run marked StartTagProperties probably would not take that path, and routes waiting for a run opening would not fire. The synthetic run really is a run opening, so StartTag is the right kind. A separate "properties" flavour adds nothing that the routes use.

I keep the order as it is: consume, dispatch the field routes, drop the context, then dispatch the text-run routes. This way IsInsideField still shows the enclosing state only for the second dispatch. A related Eq handler will switch back to the previous ReferenceContentConsumer on EndTag instead of StartTagProperties. I still need to check that the StartTag dispatches here do not trigger it, and that it still fires when it should.

A test should check three things. The end consumer receives a w:r StartTag entity. Both dispatches carry StartTag. The field context is removed between the two dispatches.